When a talk coin is paused twice for the same reason, as when two hits land at once, a single resume for that reason leaves it frozen mid-air instead of falling. A later pause and resume, for example through the pause menu, does not bring it back either. After the resume the coin should move again with its normal gravity.

Rigidbody2DExtension.Pause adds a new Velocity2DTmp snapshot on every call, and then zeroes velocity, angular velocity and gravityScale. The second Pause therefore records an already frozen body with gravity 0. Resume reads and removes only one snapshot, so after two pauses and one resume the coin can be restored to the frozen state or keep a stale snapshot. I could stack snapshots and demand one Resume per Pause. But the coin manager probably resumes once per reason, not once per pause, so a body that is already paused should keep its first snapshot. Pause then skips adding a new one when a Velocity2DTmp is present, and one Resume restores the motion.

That guard brings a new edge case. Resume currently uses Object.Destroy, which defers removal, so a Pause later in the same frame would still find the old component and take no new snapshot. Resume has to use DestroyImmediate instead. The test in TalkStatusTests pauses twice for HIT_ANIMATION, resumes once, steps, then pauses and resumes for PAUSE_MENU. It asserts that the coin's gravityScale is back to 1.5f and that the coin can still be clicked.